Timers inside composite blocks (and timers generally) keep running on the clock they got when they were created. When the editor's simulation supplies its own clock, those timers ignore it and time out on the wrong time. Timers should always count against the clock that the element's context currently has, so that simulated runs behave correctly.

Right now TimerComputer builds its TickCountClock once in the constructor from element.Context.DateTimeProvider and keeps it in a readonly field. If the context's DateTimeProvider is replaced later, which probably happens when the editor's simulation brings its own clock, the timer still counts against the old provider. The composite block currently handles this in CreateComputer by swapping the content's DateTimeProvider and rebinding every element. That step is heavy, and it only runs when a computer is created. I want to drop it and instead have the composite's computer call FollowClock at the start of each Compute, so the content always takes over the layout's current provider. SetTemplate then no longer needs to pass the old provider in.

On the timer side I keep the element and make the clock field non-readonly. I create a fresh TickCountClock from the context's current provider each time Start runs, and in Restart when remaining is positive. The timer then picks up whichever clock is active whenever it begins waiting. A clock that is already running keeps its old provider until the next start. That seems acceptable, but it is worth checking. A test should swap the context's DateTimeProvider and then start a timer. IsDue should follow the new provider's time. This should also hold inside a composite block.